The lock status and summary DTOs don't represent lock state faithfully. Epoch is an int while the fencing counter is probably 64-bit, which risks truncation. Lease and max-hold expiry are non-nullable, so a lock with no holder reports a meaningless default date instead of "none".

ResourceLockStatusDto declares Epoch as int, and LeaseExpiresAt and MaxHoldExpiresAt as plain DateTime. ResourceLockSummaryDto has the same int Epoch and non-nullable LeaseExpiresAt. The epoch is a fencing token that only goes up, and it is probably kept as a long in the grain state, so narrowing it here could silently wrap. The expiry fields have nothing real to hold when nobody holds the lock, so callers get DateTime.MinValue and would have to guess that it means "no lease". Making them nullable states that directly, the same way HoldStartedAt already does in the summary DTO. I'll keep the [Id] numbers unchanged so field positions stay stable. Changing the types still changes the serialized shape, though, so persisted or in-flight payloads between mixed versions need a look.

Both DTOs need the same change. Whatever populates them should assign null when there's no holder instead of a default date. Consumers that compare or format these dates now have to handle null, and any that cast Epoch to int need updating. Tests should cover three things: an epoch above int.MaxValue round-trips intact, a free lock reports null expiries, and a held lock reports real expiry times.